The face-detection code in the image filters builds one rectangle that covers every detected face. It works, but its local variables have names like x18, y18, x28, y28 and ptrrr. These names say nothing about what the values hold, so anyone reading or changing this bounding-box logic has to trace through the loop to learn which value is a minimum and which is a maximum. I want the names to state their roles, and the nearby comments to match them, so the code can be reviewed and maintained safely. Behaviour must not change in any way.

Right now the block reads each native face record from I2E_Faces.ObjectRects. It steps forward by Marshal.SizeOf of IncludesWrapper.I2E_FaceRect each time, and it keeps a running bounding box in four ints. Two of them start at 999999 and act as minimums for X and Y. The other two start at 0 and act as maximums for X+Width and Y+Height. When NumberOfObjects is greater than 0, it adds one Rectangle built from those values. The logic is fine. The trouble is that x18, y18, x28 and y28 don't say which is a minimum and which is a maximum, and ptrrr doesn't say that it is the address of the i-th face. Even the comment's worked example has to fall back on those opaque names.

I'll give them descriptive names: minX, minY, maxX, maxY, and facePtr for the pointer. I'll also update the worked example in the comment so it uses the new names. For faces at (10,20,30x40) and (50,5,10x10) it still gives minX=10, minY=5, maxX=60, maxY=60. I keep the comparisons, the sentinel starting values, the pointer arithmetic and the NumberOfObjects > 0 guard exactly as they are. The task is a rename only, so it's not the place to, say, swap the 999999 sentinel for int.MaxValue or swap the loop for LINQ over the faces array. Either of those could quietly change behaviour for faces with very large coordinates, and it would mix refactoring into a change that should be trivially reviewable.

All of these are locals inside this block, so nothing else in the project should need to change. Still, I'll check that no other variable in the enclosing method already uses minX, minY, maxX or maxY. C# won't let a nested local shadow another local in the enclosing scope, and a clash would be a compile error.

For tests, the useful check is that the output is identical before and after. With the two example faces, the rectangles list should hold exactly one Rectangle(10,5,50,55). When the engine reports zero faces, the list should stay empty. Both cases pin down the union computation, so a slip during renaming, such as comparing against the wrong variable, would show up at once.